The code in the city controller that schedules weekly push reminders is hard to follow. The configured hour, the configured minute and the number of days until the target weekday are all held in locals with meaningless numbered names. This makes the rollover check and the final push time hard to verify at a glance. I want these values named for what they mean, with no change to when any notification fires.

When push_everyday is positive, the code splits the configured time, parses array[0] and array[1] as the hour and minute, and finds today's slot in mWeek. It then subtracts that position plus one from push_everyday to get a day offset. If the offset is negative, or it is zero and the hour/minute test holds, it adds 7. Finally it builds pushTime from today's date at that hour and minute, shifts it by the offset, and passes it to NotificationHelper.NotificationMessage as a one-shot. All of this sits in num, num2 and num3, so the comments have to explain what each number is. I rename them to hour, minute and daysAhead. This matches the renames going on elsewhere, such as hours/minutes/seconds and row/column.

This is a pure rename. Every use is updated in the same scope, and no expression, comparison or call changes. The hour/minute test compares the hour and the minute separately rather than as one time of day. That reads oddly, and it needs its own look outside this work, so I leave its logic exactly as it is. A test should fix a known current time and a push_everyday value, such as the Wednesday examples in the comments. It should then assert that pushTime is identical before and after the rename, including the same-day case where the offset is zero.